The locker-request popup stores the result of the demand sync in a local list of groups that is never read. Across the mobile views there are also stray conversions, unclear local names and leftover assignments. Tidy this up so the code reads plainly, without changing what the app does.

In RequestLockerButton_Clicked, the popup shows a loading dialog. It then awaits SyncJob.Sync<LockerGroup> against "Locker"/"Demand", passing the selected locker id and group id. It hides the dialog and closes. The returned List<LockerGroup> goes into a local, groups, and nothing reads it. Keeping the unused local suggests the response matters when it does not. I will simply await the call and drop the assignment. I will not add handling for the result, because that would change behaviour, and this is meant to be a cleanup. The generic type argument still has to stay, because Sync needs it to deserialize.

The same cleanup covers the other views. There I will rename locals such as resFonc, appState and Listed to say what they hold. I will drop ToString calls that are probably redundant and fold a default-then-assign into one declaration. Behaviour should not change. A check only needs to confirm that requesting a locker still shows and hides loading, sends both ids, and closes the popup.